Every place that reads the current option code first has to cast the running application object to `App`, as in `((App)App.Current).OptionCode`. This is repeated across many model and view files. Callers should be able to read `App.Current.OptionCode` directly, and every option-dependent branch should behave exactly as it does now.

Here, both the name-formatting branch and the PDF-output branch skip their work when the option code is FKKBC22. Each reaches the code through `((App)App.Current)`, probably because `Current` is typed as the framework's base application class. Many other files repeat the same cast for options such as ESCBIZ, NEBIKI, GLP and PRO. I considered a separate static helper for the option code. Instead I prefer to have `App.Current` itself yield the typed instance. The call sites then keep the familiar expression with only the cast dropped, and every file can be rewritten the same way.

Each comparison and operator must stay as it is, including the `!=` checks against FKKBC22 in both conditions. The PRO check also has a redundant cast to `OPT_CODE`, and I leave that alone. One thing still needs a look: if the typed accessor converts with something softer than a direct cast, a non-`App` instance would give null where it now throws. A test should confirm the project builds and that the FKKBC22 and non-FKKBC22 paths still branch the same way.